On the Search Jamabandi by Tehsil page, the toolbar item does nothing, so users have no quick way back to the main menu. Also, when a result opens at the khewat level, the jamabandi heading shows the raw list entry instead of the khewat number. Both should be fixed.

I need a handler for the toolbar item. It should replace Application.Current.MainPage with a fresh NavigationPage around MainPage, using the same bar colours as elsewhere: #598cc3 for the background and WhiteSmoke for the text. Swapping the root this way, rather than popping the stack, means the user lands on a clean main menu no matter how deep they went. The XAML has to point its ToolbarItem at this handler. I am also dropping the XamlCompilation attribute here, so that it matches the other partial declaration of SearchJamabandiByTehsil, which loses it too.

In the branch that sets khewatcode to last and both khatonicode and khasracode to "9999", kkkf is currently key1List[i] with its spaces stripped. ViewJamabandiPage appends kkkf to its heading, so the user sees the whole key text there. I will set kkkf to last.ToString(), so the heading shows the same khewat number that is passed as khewatcode. A test should open a khewat-only result and check that the heading ends with that number, and that the toolbar item returns the user to MainPage.